The dungeon master's room-building loop has almost no automated coverage. Tests only check the hand and card hover. Room placement, rotation and fit feedback, quick right-click deletion, how a placed room appears on the hero's side, camera zoom and edge panning, and the end-of-turn cycle can all break without any test failing. The helper that finds a freshly created room also only recognises two hard-coded clone names. I want end-to-end tests that drive these flows through input and RPC calls and check the visible results, so regressions in the core dungeon master turn are caught.

Right now `NewRoom` looks only for "0 Room(Clone)" and then "1 Room(Clone)". That works for the hover tests, which create a single room from one of the first two card types. The flows I want to cover create several rooms in one game, for example placing one and then creating another that should be discarded at end of turn. With fixed names, the helper can return the first, already placed room instead of the one just created, or return null for any other card index. I'll switch it to collect objects tagged "room", exclude the one named "Start Room", and take the last. I'm relying on the tag being set on the room prefabs and on the start room, which still needs a look. I'm also assuming the last tagged object is probably the newest. Unity doesn't promise an order there, so if that turns out to be unreliable I'll need something sturdier.

The path resolver in the test commands also has to change. A `#n` segment currently calls `GetChild` without any bounds check, so asking for a child that no longer exists throws instead of giving null. Once tests play and discard cards, the deck shrinks and index paths can legitimately point past the end. Returning null for an out-of-range index makes those lookups behave like a failed `Find` on a name, which is what the callers already expect.

For placement, the test should create a room at (1.3, 0.2) and check that it snaps to (1.5, 0, 0) and isn't tinted. One R press should turn it to 270 degrees and make it red because it no longer fits. Three more presses bring it back and it turns white again. Moving the mouse onto an occupied or unreachable spot turns it red, and clicking there must not consume a card. A valid click must lower the tile count to "Tiles: 2", shrink the deck to four cards laid out at -195, -65, 65 and 195, and arm every effect under "Effects". After that the room must stay put when the mouse moves away.

Deletion has a timing edge case: a right click held for 20 frames must not delete, and a quick right click must. After deletion the deck goes back to five cards. On the hero side I'll call `BuildRoomServerRpc` directly with exits at 4 and 10 and two effects. Then I check position, rotation, that only those entrances are active and those walls are missing, the effect clone names, the armed state, and that the sprite stays masked until the hero actually walks in.

For the camera I'll check one scroll step and both clamp limits, 0.5 and 6.5. I'll also drive the edge-pan pointer callbacks and assert where the camera ends up, so changes to speed or clamping are noticed.

The end-of-turn test pins down several things. The turn passes and the waiting label appears. The unplaced room is destroyed. A second `EndTurn` while waiting doesn't hand the turn back, and the waiting text keeps animating with the "Waiting For Your Turn" prefix. When the hero ends their turn, tiles reset to 3 and the hand refills to six cards. Decay values then tick down over the next rounds, and new draws arrive with their own fresh decay values.